A new campaign now opens with a tutorial battle after the character creator, and that battle leaves the hero with 50 soldiers. The campaign battle tests still expect the character creator to lead straight onto the overmap with an empty army that gets filled from the hideout. So they break before they ever reach the village fight. The village battle setup needs to get through the tutorial and end with the requested number of soldiers. It also needs to open the village's battle window reliably, so the battle tests cover the real campaign start again.

Right now `ToVillageBattleWindow` closes the character creator, waits one frame and assumes the overmap is there. It then walks to the hideout and holds F for up to 100 rounds until the hideout has at least 40 soldiers. It opens the hideout and presses C once per ten soldiers wanted. Every step of that assumes the hero starts with no army. Once the tutorial battle runs after the character creator, none of it holds. The scene is GameScene rather than the overmap, and afterwards the hero already has 50 soldiers. Pressing C would try to take even more.

The tutorial has to be played in every test that starts a campaign, not only here. The overmap and save/load tests close the character creator as well. So I want one routine on `GameTest` that all of them call. That routine has to fight the tutorial, so `ClosestEnemy`, `Key`, `FightStep` and `FightUntil` move out of `BattleTest` into `GameTest`. I leave `WalkToTarget` in `BattleTest`, because only the battle tests use it. Keeping two copies of the fight helpers would be worse.

In `ToVillageBattleWindow`, after the tutorial, I first assert that the army is exactly 50. If the tutorial's reward ever changes, the failure should point there and not show up as a confusing soldier count later. Then, at the hideout, I give soldiers back instead of taking them: one X press for each ten above `soldierTens`, counting up from `soldierTens` to 5. The default of 4 needs one press, and 5 needs none. The existing assertion that the army equals `10 * soldierTens` still checks the result. The old wait for the hideout to fill goes away, since nothing is taken from it now. This caps `soldierTens` at 5, which is fine for the callers I know of, but it is worth a look.

The village also needs care. The tutorial and the time spent on the overmap probably mean the village's convoys have set out and are passing near the hero when he arrives. Pressing Space next to a convoy could then interact with it and not open the village's battle window. So after walking to the village, I let map time run with "hold F 10" while any convoy in `Overmap.convoyList` is within 25 units of the hero. I cap this at 60 rounds so it cannot loop forever. After that, the assertion that `OvermapWindow_Battle` is active still catches a failure.

One battle test checks the objective arrows. Its comment says arrows appear once five enemy soldiers or fewer are left. Its condition, though, only waits for the first enemy death, which only works if the battle happens to be small enough at that point. I make the condition wait for at least one death and at most five entries in `Unit.enemyList`, so the test checks what the comment says.

The tests themselves should pin down a few things. The tutorial ends on the overmap with controls enabled. The hero holds 50 soldiers afterwards. Giving soldiers back leaves exactly `10 * soldierTens`. The village window opens. The same `Random.InitState` seeding still keeps the village fight the same on every run, and the tutorial gets a seed of its own. The other tests that close the character creator have to switch to the shared tutorial routine too, and any of their expectations that assumed an empty starting army or no gold need to change.